The multi-level inversion gives wrong results in two places. The short-T2 response that is subtracted from the echoes and then added back is scaled by a per-echo weight array indexed by component number, which distorts it. The reported misfit CHI is also wrong: it compares the fit against an internal working vector rather than the measured echoes, and it includes echoes that were skipped. Both the fitted echoes and the misfit should reflect the real data.

In the multi-level path, the short-T2 part is removed from XV before the main fit and added back into fitEcho so that FECHOS and DISTS cover the whole train. Both loops multiply by weightP[j]*DISTOP[j]*fullKernel[i, j], with j running over NoC components. weightP is probably a per-echo weighting, so indexing it by component is a mismatch. DISTOP times the kernel already is the modelled response, and scaling it by an unrelated weight means the part added back is not the part taken out of the data as it should be. I will drop weightP from both loops so the two stay symmetric. I am also unsure this method ever sets the echo weights for the current NoE, so I will call BuildEchoWeights(NoE) near the start, next to the MethodSpect/WeighFactor defaulting. Any weighting still needed inside the fit then uses arrays that match this train length.

The CHI routine sums (fitEchoes[j] - FECHO[j])² over every j and then divides by fitCount - 1. That mixes a working vector into what should be a misfit against the measured ECHOS, and it also counts echoes outside the fitted range while normalising by fitCount. I will compare against ECHOS and only add terms when j >= skipped, so the numerator and denominator describe the same echoes. FECHO is still filled for every j, so callers still get the full fitted curve.

A test should check two things. First, for a synthetic train with a known short-T2 component, FECHOS should equal the kernel applied to DISTS across all echoes. Second, CHI should match the RMS of the ECHOS minus FECHO residual over the non-skipped echoes, normalised the same way. I still need to check whether other callers rely on weightP being built somewhere else.